On the multi-public-funding service provision certificate with up to three pages, the two-character code and the six-digit service-content code (the boxes in columns 65 to 86) only ever show up on the first page. Each later page leaves those boxes empty, or the page-one boxes end up holding a later page's data, while the rest of each detail line prints in the right place on its own page. The printed form is wrong for anyone with more than one page. Every page should show these boxes for its own lines, in the same rows as the rest of the line.

Right now, inside the per-page loop, most of each detail line goes to row 23 + j + (行position) * (k - 1). The column 62 write that ends the previous block is one example, so page k lands 行position × (k − 1) rows further down. The block that fills columns 65 and 68 from grid cell 4, and columns 71 through 86 from grid cell 5, uses plain 23 + j instead. So whatever page k is, those writes hit the first page's rows. A later pass either overwrites page one's boxes with its own values or, on DBNull, clears them. Pages two and three never get anything in those columns.

The cause is simply the missing offset term. The comment above the block even describes it: these columns have no page offset and are filled on page one only. I don't see a reason for that to be deliberate. The line's other columns are clearly meant to repeat per page. Sibling reports in the project have the same slip: the 62-row block report, the one with a 58-row page stride and the one with a 64-row stride all write these columns without their offset. So I'll treat it as a copied bug and fix it the same way in each place, using each report's own stride.

The fix is to give every one of these cell references the same row expression the rest of the line uses, 23 + j + (行position) * (k - 1). I could compute the row once into a local and reuse it, which would be tidier. But every other write in this routine spells the expression out inline. Keeping to that style makes the block read like its neighbours and keeps the change easy to compare against the sibling reports. I'm not touching the content logic. For cell 4 that means length 2 fills 65 and 68, length 1 fills only 68, and DBNull clears both. Cell 5 keeps its cases for lengths 6, 5, 4, 3 and 2, with the leading-zero IIf on the length 6 and length 3 cases, and DBNull still clears all six boxes. Only the target row moves.

Edge cases stay as they were, just on the correct page now. A one-character cell 4 leaves column 65 untouched. Before, that meant the stale value was page one's; now it is whatever that page's row already held. A cell 5 value of length 1, or longer than 6, writes nothing. The leading-character compare with 0 still converts to a number, so a non-digit would fail; that doesn't change here. I also need to update the comment so it says these columns take the page offset. Its remaining sentence claims later passes blank these same columns on pages two and three. With writes now landing there, that blanking needs a look: if it runs after the fill, it would wipe the values I'm placing, so I need to confirm where and when it happens.

Beyond this file, the same correction is needed in the sibling report routines that share the pattern. Each uses its own stride and loop variable: 62 with k, 58 with r, 64 with tmp_COUNT2 from a base row of 26. Their comments should describe the offset as well. There may be more copies in modules I haven't gone through; probably worth a search for the same row pattern in columns 65 to 86.

A test should generate a certificate whose grid spans two and three pages, with differing cell 4 and cell 5 values per page. For each page k, it should check that columns 65 to 86 at row 23 + j + 行position × (k − 1) hold that page's digits. It should also check that page one's rows still hold page one's data after later passes run. It should cover a DBNull on a later page clearing only that page's row, a one-character cell 4, and a six-digit value with a leading zero leaving column 71 blank on the right page.